The shell code that syncs the ribbon's auto-update and auto-publish toggle buttons with the loaded project uses meaningless local names, state1 and state2. The same habit of cryptic short names shows up in nearby shell helpers. Readers have to trace each variable back to its tool key to know which setting it reflects. The names should say what they hold, and behaviour must not change.

In the project-status handler, the branch that sets the status bar text, selects the project ribbon tab and hides the script tab also looks up the toolAutoUpdate and toolAutoPublish tools and casts each to StateButtonTool. It compares each tool's Checked against _model.Project.Data.AutoUpdate or AutoPublish, and calls InitializeChecked only when they differ. The comment there explains that InitializeChecked avoids raising ToolClick, so loading a project does not fire the toggle commands. That logic is right. The only problem is that state1 and state2 carry no meaning. I'll rename them autoUpdate and autoPublish to match the tool keys and the data properties they mirror.

This is purely local. I keep the Checked guard and InitializeChecked exactly as they are. Switching to setting Checked directly would raise ToolClick, which is the very thing the comment warns against. The same cleanup goes elsewhere in the shell: ConnectionChangedEventArgs gets _connectionStringClearText in place of _cns, the exception dialog helper names its dialog variable, and RunProcess names its ProcessStartInfo. Only the renamed parameter of the public ConnectionChangedEventArgs constructor touches a public API, and callers that pass it positionally need no change. No new test is needed. Existing behaviour should be unchanged: loading a project still sets both buttons without firing their commands.